The user-name picker in the shared window builds up duplicate entries. Opening the window again adds the same accounts a second time. When account loading fails, the error vanishes with no trace. The picker should list each account once, and failures should leave a log entry for diagnosis.

Today GetUserNameList calls objConfig.GetAccounts, which also sets defaultAccountName. If the result is not null, it loops over the dictionaries and adds the non-guest accounts to UserNameComboBox without ever clearing it. The window is shared and can be shown more than once, so every showing appends another copy of the list. The catch block is empty, so a failure in this path goes unrecorded. I'll clear Items just before the loop, inside the guard, and tighten the guard to require at least one account. That way an empty result leaves the existing entries in place and doesn't wipe the picker for nothing. The catch will pass the exception to Error.WriteLog under "GetUserNameList", the same way the other handlers being touched now log instead of swallowing.

Guest accounts stay excluded as before. A guest can still be the default, and defaultAccountName is still set by GetAccounts whatever the list holds. I should check whether anything adds items to the combo box before this method runs, because Clear would remove those too. A test should call GetUserNameList twice and assert that each non-guest account appears exactly once. It should also cover an empty accounts list, where the existing items stay, and a throwing config, where a log entry is written.